The account tree screen needs to add, rename and remove accounts at every level of the chart of accounts: group, kol, moeen and tafsili 1 to 4. It also needs to show each node as "code - name". Today none of this is available in the shared data class, so every caller would have to write its own SQL against seven different tables. Deleting must be guarded. An account the program itself made, one with accounts under it, or one already used in voucher lines must stay, and the user must be told why in a Persian message.

The class already has a chart-of-accounts region built on the shared helpers Execute, Scalar, Select, Column and Long. It has nothing for maintaining the tree itself. The seven levels live in seven tables: groups, kol, moeen, and tafsili1 through tafsili4. They do not all link to their parent the same way. A kol points at its group through groupPK, and a moeen points at its kol through kolPK. A tafsili1 has no parent column of its own and is tied to its moeen only through a row in tafsili1Related. Tafsili2, 3 and 4 carry a direct parent column, the previous tafsili's PK, and also get a Related row pointing at that same parent.

Writing seven near-identical create, edit, name and delete routines would spread those differences across dozens of strings. Instead I describe each level once, in three parallel arrays: the table name, the direct parent column, and the parent column in the Related table. One private routine per operation then takes the level index. The public per-level methods stay, because the tree form probably wants a clear call per node type, but each is a one-line forwarder. The level index is only ever a constant from those forwarders, so the table and column names built into the SQL come from the arrays.

Creating an account needs care at the edges. Groups have no systemic, source or sourcePK columns, so their insert is shorter. Lower levels get systemic 0, an empty source and sourcePK 0, since a user-made account has no origin record. Every row carries PublicVars.fpCode. After inserting, I read back the key as the largest pk with that code in the current fiscal period. If two accounts share a code, this relies on the newest one having the highest pk. Where the level has a Related table, the new key and the parent key go in there too. Editing changes only code and name. The parent and period stay as they are.

The name lookup returns an empty string when no row matches both pk and fiscal period. That way a stale node shows blank instead of throwing.

Deleting checks three things in order. First, whether the row is systemic; this is skipped for groups, which lack the column. Second, whether anything sits under it. For a group or kol, that means counting the next table by its parent column. For a moeen, children are found only through tafsili1Related.moeenPK. For tafsili1 to 3, I count the next level's Related table. Tafsili4 is the bottom level and skips this check. Third, whether shBody uses it, through a column named like the table; this is also skipped for groups. On refusal, a MessageBox explains the reason ("created by the system", "has sub-accounts", or "used in accounting vouchers"), right-aligned for Persian, and the method returns false. This is why System.Windows.Forms has to be imported. Otherwise the Related row goes first, then the account itself. I also add a small check for whether a kol has any moeen.

A test should pin down a few behaviours. Each create links to the right parent, and tafsili1 gets only a Related row. Deleting is refused in each of the three cases and leaves the rows in place. A successful delete removes both the account and its Related row. It is also worth checking that the shBody column names really match the table names before relying on them.